When a user opens the settings screen with a BOM component selected and then returns to the main screen, the component options (such as the stock code) show stale or empty values. Leaving the field can then overwrite the component's real code. After returning from settings, the options should show the selected node's values, and leaving a field should keep them.

In this else branch the code hides fExtractorSettingUI. It re-parents LBOMMainUI.SingleInstance into this control when its Parent differs, brings it to front and calls DoAfterLoadLoginUI. The option controls on the main screen are probably rebuilt on each load. Nothing then fills them from the node that was selected before the user went to settings. The stock code text box comes back without the component's value, and its leave handler writes that value back into the component.

My fix is to fill the options after DoAfterLoadLoginUI, from SelectedNode's Tag cast to LBONSemiComponent, through fExtractorSettingUI.UpdateMainUIComponentsValues. I skip this when no node is selected. The re-parenting step goes away, and I still need to check that other code now puts the single instance in the right container. A test should select a child node, click settings, reconnect, and assert that the NBOMStokKodu text box shows the node's code and that OnLeave keeps it.